The GCHandle root helpers in Module1 are wordier than they need to be. The accessors, allocators and free routines for DropTarget and PaletteSet roots each store an intermediate GCHandle or IntPtr in a throwaway local named `handle` and then use it once on the next line. This makes many small, nearly identical helpers harder to scan and compare. Sibling helpers in other files of the partial class are getting the same tidy-up. I want these helpers written as single expressions. Behaviour must not change: the same slot reads and writes, the same allocations, the same frees, and the same casts.

Each helper treats a root pointer as holding a 32-bit GCHandle value stored as an int. GetDropTarget and ResolveDropTarget read `*(int*)root`, wrap it in an IntPtr, call GCHandle.FromIntPtr, put the result in a local `handle`, and return `handle.Target` cast to DropTarget. GetPaletteSet does the same with PaletteSet. FreePaletteSetRoot rebuilds the handle into a local, frees it, and then zeroes the slot. InitDropTargetRoot and both InitPaletteSetRoot overloads allocate a GCHandle, convert it with ToIntPtr into a local IntPtr, and write `ToInt32()` into the slot. In every case the local is used exactly once, so it adds only noise.

The plan is to inline each local into the expression that uses it. The order of evaluation stays the same. In FreePaletteSetRoot, Free() still runs before `*(int*)root = 0`, because that write stays a separate statement after the inlined call. The InitPaletteSetRoot overload that copies from another root still keeps its `source` local. I could fold that one too, the way the status-bar assign helper elsewhere does. But it is readable as it is, and keeping it makes clear which root is read and which is written. I am also keeping `ToInt32()` here rather than switching to the `(int)...ToPointer()` form some sibling files use. Both give the same 32-bit value, and changing the conversion is not the goal.

One point to check is that GCHandle is a struct. Calling Free() on a temporary works just like calling it on a local copy: the handle table entry is released either way, and the local was never read again. Reading `.Target` on a temporary returned from FromIntPtr is also fine. All the method attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough) stay as they are. No signatures change, so callers need no updates. The name `handle` disappears from these bodies, so nothing else in them can refer to it.

Tests should confirm the round trip still works. Initialising a PaletteSetRoot from an object and reading it back with GetPaletteSet should return the same instance. Initialising one root from another should produce a distinct handle that points to the same target. FreePaletteSetRoot should leave the slot at zero. InitDropTargetRoot followed by GetDropTarget or ResolveDropTarget should return null.